The memos page builds its own view model, and there is no way to open a single memo. Employees should see their memos newest first, open one to read it, and acknowledge it. The memo should then stay marked as read when they return to the list.

Today EmployeeMemoesPage constructs its EmployeeMemoesViewModel with a parameterless new. That means the view model gets no memo service and no navigation service, and it is never added to the page's ViewModels. So it probably never loads anything or learns that the page has been shown. There is also no route to a memo's details. The violations pages already solve this same problem: in the host builder, the view models and pages are registered as transients and their URLs are mapped through NavigationRoute.Register. I want memos to follow that pattern rather than wiring things up inside the page.

To do that, I register EmployeeMemoesViewModel, MemoDetailsViewModel and both pages. I map PageUrls.EMPLOYEE_MEMOES and MEMO_DETAILS. Both pages then take their view model through the constructor. The list page is cached for back navigation, so it keeps its instance, and OnLoadedAsync refreshes it. A test should sign in and load the list in "memo-2", "memo-1" order. It should then acknowledge the first memo in its details and reload the list. After the reload, that memo should read true and the other false.